When a UI prompt opens because of a Submit or Cancel press, that same press can also confirm it straight away. Prompts should respond only to a new press of the input they are bound to, and the confirm and dismiss buttons must keep working.

Showing the prompt already calls ArmNextFrame().Forget(), and OnPrimary and OnSecondary exist to Invoke the primary and secondary options. What is still missing is the code that ties them to input. The InputListener persistent singleton exposes Submit and Cancel as InputAction properties in its UI map, and that map stays enabled even when the Player map is off. That makes it the right source. I add a GetAction helper that maps PromptInput.Cancel to Cancel and every other value to Submit. If I subscribed to performed in the same call that shows the prompt, the press that opened it could still reach the handler. So I wait one frame with UniTask.NextFrame on destroyCancellationToken and only subscribe after that.

Several cases need care. If the object is destroyed, the await is cancelled and I return. If the prompt is hidden during the wait, or is already armed, I also return, so handlers are never added twice. Disarm returns early when the prompt is not armed, clears _armed, and removes the primary handler, plus the secondary one when _hasSecondary is set. The hide and OnDisable paths probably need to call Disarm, and I still need to check that. A test should confirm that the press which opens a prompt does not invoke it, that the next press does, and that showing and hiding it several times never fires a handler twice.